Exception and value handling across the code carries redundant conversions: `ToString()` is called on exception messages that are already strings, and casts to `decimal` are applied where the values already are that type. The noise makes the code harder to read. Clean these up without changing behaviour.

In the delete handler's catch block, the code picks a user message by checking whether the exception text contains a constraint name, either "estoque_movimentos_fk" or "nfe_imp_produto_fk2". It calls `ex.Message.ToString()` before `Contains`. `Message` is already a string, so the extra call does nothing. Dropping it leaves the matching and the shown messages exactly the same. I am deliberately not reworking the string-matching approach here. The comment already notes that any other failure falls into the generic "already used" message, and changing that would be a behaviour change, not a cleanup.

The same redundancy shows up elsewhere. One place does `MessageBox.Show(ex.Message.ToString())`. Another casts `edtVlrVendaPadraoC.Value ?? 0` to `decimal`, which the surrounding code implies already yields a decimal, so I should confirm the type compiles without the cast. No new test logic is needed. Existing behaviour should still route each constraint name to its specific message.